Returned-goods bills are behind the other bill types in three ways. There is no way to ask which receiver bill a returned bill comes from, or which purchase order is behind that receiver. That leaves the bill-chain view empty for returns. Generating the next returned-bill number does not reliably find today's maximum, so numbering can restart or collide. There is also no count of a user's own returned bills that leaves out sample (demo) data. We want all three to behave the way the receiver bills already do.

The returned-bill repository has no chain lookup at all. Its maximum-number lookup builds the SQL with SQLBuilder.GetMaxCountSQL, passing today's yyyyMMdd under the name BillNo. The receiver and invoice repositories are moving that argument to curDate. So the generated SQL probably binds @curDate, and BillNo never reaches it. I'll rename the parameter to curDate and check that GetMaxCountSQL really uses that name.

For the chain, I'll reuse the LightBillInfo shape and numbering the receiver lookup uses: 5 for a receiver bill and 4 for a purchase order. The returned bill itself gets 7. I'm filtering harder than the receiver query does. A deleted returned bill yields nothing. A missing FK_RECEIVER_BILL_NO or FK_PURCHASE_ORDER_BILL_NO yields no row instead of a null-numbered one. A deleted receiver breaks the link to its order. The receiver query gives rows with null numbers, so callers will need a look to see that a missing row is fine for them.

For the user-data count, the statistic queries use IsDemo!=1. In SQLite that drops rows where IsDemo is null, so I'll use ifnull(IsDemo,0)=0, as the receiver count now does. A null scalar maps to 0.

Tests should cover:
- a return linked to a receiver that has an order (three rows);
- a return without a receiver (one row);
- a deleted receiver (two rows);
- the max lookup picking up today's prefix;
- the count with IsDemo set to null, 0 and 1, plus deleted rows.